The invoice notification view model fills either the ghs or the gf name and tax registration number from the selected RdxxEntity. It reads gf_-prefixed fields even when filling the ghs pair. The entity should expose one neutral name and number that serve both parties.

Today, when RdxxEntity is set, the setter copies value.gf_Name and value.gf_nsrdj_no into one of two pairs. In one branch they go into ghsName and ghs_Nsrdj_no, and in the other into gf_Name and gf_nsrdj_no. The entity's prefixed names tie it to the gf side, so the ghs branch reads oddly. The entity type is probably being reshaped in another file to carry party-neutral properties, name and nsrdj_no, so this setter has to read those instead. Otherwise it will not compile. I keep the branch structure, the targets and the RaisePropertyChanged("RdxxEntity") call as they are, and only change where the values come from.

The string casts stay. A null name or number still copies through as null, and the existing comment already says so. I still need to check for any other readers of gf_Name or gf_nsrdj_no on the entity, such as bindings or XAML paths, because the compiler will not catch string-based paths. A test should set RdxxEntity in each mode and check that only the matching pair receives the entity's name and number, including when they are null.